The invoice tests cover the list screen and the item rules, but not the paths users take through the items screen or through the other ways of creating a document. Regressions there go unnoticed: the list staying disabled after a new document, a changed line not recalculating the totals, non-essential edits disturbing the number or values, invoices built from shipping documents or copied items, serial-number limits, and cable reel references. I want tests that drive these screens as a user would and check what is stored on the document, its lines and the serial records.

The suite drives the list screen PCF180_Lista through helpers that probably already exist in this class: Start, NewDoc, AddItem, Refresh, Field, ListDo, Lines, AcmeInvoice, and the Ui scope that answers modal forms in turn. What it does not reach is the items screen PCF120 and the forms opened from it, or the menu entries for a new document and an invoice from a shipping document. Those screens are where line edits, copies and serial numbers happen, so they are the likeliest places for totals or references to go wrong unnoticed.

To reach PCF120 I add a small Items helper. It wraps a caller's action in a form answer that matches only PCF120, runs the action and disposes the screen, and it appends any further answers before handing them to ListDo with "View Items". Arm covers the common item action: raise the menu handler, set Grid1.Row to 1, and call xDecideWhatToDo, which is the Enter on the first line. A generic Answer(Of T) turns a typed action into the Func(Of Form, Boolean) that Ui expects, so each test states its dialog without repeating type checks. I prefer these to inlining lambdas in every test because the form-matching shape is identical each time.

For checking stored data, Field works on document records, but lines and lookups by number need more. LineField opens fPCFMOV, sets order PCFMOVB and seeks "2" plus the number, returning a trimmed field of the first line. DocRec seeks PCFFCT1 by number to get the record of a document I did not create directly, which the shipping-document test needs, since its invoice number is only known afterwards through mNumber.

The tests pin down concrete outcomes. Adding a document from the list menu must leave the list enabled and showing "1 documents shown". Modifying a 5-unit line to quantity 4 with a 10% discount must store both on the line and give a liquid total of 44.28, that is 36.00 plus 23% VAT. Saving non-essential fields must write F_REF and F_COMM_1 while the number, the 79.95 total and the two lines stay put. An invoice from shipping document G must be type F, reference the G number, be in GBP, hold one line totalling 44.28, and mark the shipping line's A_FACTNUM with its number, and that mark must survive a later non-essential edit. Copying items from the Acme invoice into a C0002 document must give two lines, the same total, and the client C0002 on the first line.

The edge cases sit in the serial and cable tests. The serial test enters three serials on a 2-unit line, one in lower case, and expects the message about all serials being entered, only SN-1 and SN-2 stored, upper-cased, and, once the document is saved, its permanent number starting with "F" on the serial records, with line "002". Reading fPCFSER from the start and collecting serial, number and line in one string keeps the assertion exact. The cable test first marks the product as a cable by setting sType.CheckedIndex to 1 on the product card, then adds a line through PCF122, invoking the private sProduct_KeyDownEvent with key 13 by reflection since the control's event cannot be raised directly, and expects A_CABO "S" and the reel text kept in A_BOBINE.

These depend only on helpers and forms elsewhere in the project; whether each expectation holds against the current screens still needs running, and any failure points at the screen, not the test. Quit and Key are reused as answers, so I should confirm they still dismiss the prompts these flows raise.